The data grid control, like the slider, imports its settings class through a vague `SettingsMain` alias. That hides which settings type it creates. It should name that settings class directly, as the other controls do, so the code reads the same across the project.

The data grid control aliases `Glide.Settings.GlideDataGridSettings` as `SettingsMain` and builds it in two places. One is the default constructor, which marks the control as in the toolbox. The other is the copy constructor, which recreates the settings window so it binds to the copy. The alias name says nothing about the type, and the slider uses the same trick with a different target. So `SettingsMain` means a different class in each file, which is confusing when reading or searching. I'll import the `Glide.Settings` namespace and write `new GlideDataGridSettings(this)` in both places. Since the alias pointed at exactly that class, behaviour is unchanged.

The slider gets the same treatment. This is part of a wider cleanup that also fixes misleading parameter names in the image and text block settings and the `BoarderColor` spelling on the window. Before relying on the namespace import, I still need to check that no other type in `Glide.Settings` clashes with names already used in this file. A build, plus a check that the copied grid's settings still point at the copy, should be enough.